The script-action model and the types it touches (actions, table and column scripts, schema actions, default constraints) are being moved to plain properties with readable names. Today the action grouper still reads and writes them through getter and setter methods, and it uses an unclear accessor `a` in two places. It has to work against the reworked model so the project builds again and the code reads clearly. Grouping must behave exactly as before: which actions fold into their parent, in what order, and which ones are removed from the list.

The grouper walks the list of script actions and skips any action that is not deferred, and also skips the last action. For each remaining one it looks at the kind. An Epilogue (a column script) searches the rest of the list for a Boundary action whose default constraint belongs to that column, attaches it, and removes it. A Prologue (a table script) absorbs the following actions whose entity's Parent is the table. A Data or Encoding action absorbs one directly following Server action on the same entity. The absorbing overloads return the index one past the last absorbed action, and the caller removes that range. Every read here is a method call: `Kind()`, `IsDeferred()`, `Entity()`, `Columns()`, `DefaultConstraints()` and so on. The two owner assignments go through `a(...)` on the schema action and `Owner(...)` on the create-schema action.

The need comes from the model, not from the grouper's logic. The action and entity types now expose these members as properties. Related code in the codebase, such as the table-type sync pair and the dependency collector, is being moved the same way. The method calls here no longer match. The unclear `a` setter on `SchemaAction` corresponds to the same owner link that `CreateSchema` sets, so I write both as assignments to `Owner`. The unclear `a()` on `DefaultConstraint` returns the column the constraint is attached to, and I use `ColumnRef()` for it. That one stays a call, so I still need to check that the model really exposes it that way.

I only translate the accessors here. The kind dispatch is a chain of if/else comparisons against `ActionKind`, and turning it into a switch or restructuring the absorb loop is tempting. But the point is to keep the grouping identical while the surrounding API moves. Mixing a behavioural rewrite into the same step would make any regression much harder to attribute. I keep the branch order, the casts and the index arithmetic as they are.

Some comparisons need care to stay the same. The parent check compares `item.Entity.Parent` and the table entity as `object`, and the default-constraint match compares `ColumnRef()` with the column entity as `object`. Both stay reference comparisons. `item.Entity != dbEntity`, `action.Entity == schemaAction.Entity` and `action.Entity == createSchema.Entity` compare the entities with `==` and `!=`. I need to check that the new property types do not bring an overloaded equality operator that would change which actions match. The parent test reads `item.Entity` several times, which assumes the property returns the same object each time and is cheap. It probably is a stored reference, but that needs a look. The Epilogue path still removes at most one Boundary action and returns, and the Abort/Server escape in the table loop still breaks on any other non-child kind.

Beyond this class, every consumer of the same members has to switch in step. That includes the table-type sync pair, which fills a `TableScript` through `Columns`, `CheckConstraints`, `DefaultConstraints` and `KeyConstraints`, and the dependency collector. Anything else still calling the old methods will fail to build, which at least makes the leftovers easy to find.

A test should build action lists and check the grouped result. A deferred table script followed by deferred column, default, check, key and foreign-key actions on that table should end up as a single table script holding each in the right collection. A following action on a different parent should stop the absorption. A Data or Encoding action followed by a Server action on the same entity should have `Owner` set and the Server action removed. A Server action on a different entity should be left in place. A column script should take its matching default constraint and remove exactly that one. A deferred action in the last position should be left untouched.